The update test class has its own private polling helper that retries a condition every 200 ms, up to 50 times. Tests elsewhere already have a shared wait utility. The class should use that shared utility so waiting behaviour is consistent across tests and not duplicated.

The test starts the external EUslugi.exe process under mono, then repeatedly runs the "AktualizacjeSystemu" job and checks whether MenedzerWersji reports the newest version on the server. The waiting is done by a private SpelnioneWCzasie helper: 50 attempts, a 200 ms sleep between them, returning false if the condition never holds. That duplicates what Okna.Czekaj probably already does for the UI tests, so I call Okna.Czekaj with the same lambda and delete the local helper rather than keeping two polling loops that can drift apart.

I still need to check Okna.Czekaj's defaults: its overall timeout and interval may differ from the roughly ten seconds the old loop allowed. Starting the mono process and fetching the version list can be slow, so the default timeout has to be long enough. The Func using may now be unused. The test should keep asserting true once the server version data appears, and the process must still be killed in the finally block.